In the recorder's write paths, the FileStream used to append encrypted hit records to the record file is named `inputStream`. That is misleading. The stream is opened in append mode and is only ever written to, so anyone reading the code may assume it is a source being read. The same naming problem shows up elsewhere in the recorder (terse or misspelled local and method names). The goal is for each write routine to name its stream for what it actually is, the record file being appended to. Behaviour must stay exactly the same.

The writer has three routines that follow the same pattern. Each takes `_writeLock` (two with `WaitAsync`, one with a blocking `Wait`) and opens `_location` plus a file name in `FileMode.Append`. It seeks to the end, encrypts the payload with `AesDesktopEncryptDecrypt` keyed by `_serialNumber`, and writes the UTF-8 bytes of the base64 result. The first routine writes and flushes asynchronously and takes an explicit `fileName`. The second writes synchronously to `_fileName` and calls `Close`. The third builds its payload from `HitDataContract.Builder(BRIVERIA_ID)`, blocks on `.Result`, and also closes explicitly. In all three the local is called `inputStream`, which is the opposite of how it is used. That is the whole problem: a name that misdescribes the data flow.

I'll rename the local to `recordStream` in all three routines, because what it holds is the record file being appended to. I considered `outputStream`. It would be accurate, but `recordStream` also says what the file contains and fits the rest of the class's naming around records and hits. I'm deliberately not touching the logic that looks odd on a second read. That includes the redundant `Seek` after opening in append mode, the double `Encoding.UTF8.GetBytes` call, the `Close` inside a `using`, the empty-param check made after the file is already opened, and `.Result` under a lock. Mixing behavioural changes into a rename would make the rename harder to verify. Those deserve their own pass, probably after confirming whether callers depend on the file being created even when `param` is empty.

The same cleanup applies to a few neighbouring files in this namespace. In the task timer's continuation, the tuple local `t2` becomes `callbackAndState`. In the AES helper, the transform locals `en` and `dec` become `encryptor` and `decryptor`. In the page-view recorder, the private method `CalculatePageViwPeriod` is misspelled, so it becomes `CalculatePageViewPeriod` and its call in `RecordCustomizePageView` is updated. That method is private, so no external callers break. I should still search the project for any other references, including reflection-based ones, before assuming that.

Since every change is a rename of a local or a private member, no new test is strictly needed. A compile plus the existing suite should show nothing moved. If I add anything, it would be a round-trip test: write a hit through each of the three routines, read the file back line by line, and decrypt it. The test would check that the appended lines match the inputs in order and that an empty `param` adds no bytes.